The searchable-section dropdown in the navigation menu breaks on some data. When a menu node has no options, or its "default" value matches none of them, loading throws and the loading cover stays up. The menu should show the empty cover when there are no options and fall back to the first option when the default is unknown. Separately, the row-height recompute after layout should target the row actually being created.

While loading the dropdown, the code lowercases node["default"] and, if it is blank, reads options[0]. That read throws when the option list is empty. It then takes the index from FindIndex, which gives -1 when no option text matches. That -1 goes straight into _listOfSearchableSections[index], so it throws too. In both cases _isDropdownLoaded is never set and the covers never change. For zero options I return early, before anything touches options[0]. The return turns on _emptyCover and turns off _loadingCover, so the user sees a clear empty state instead of a spinner that never stops. For an unmatched default I clamp the index to 0 instead of throwing, which fits the existing fallback to the first option. A test should check three cases: no options, a default that matches nothing, and a mixed-case default that matches.

In the item builder, the end-of-frame coroutine OnItemLoaded receives i, while the method's own parameter is index. The coroutine probably finds the row by that value, so it should get index. I still need to check how i is worked out there, because SetData keeps using _listOfData[i].